Logging in or changing the PIN against a server address that isn't a valid URI, can't be reached or times out currently throws out of the mobile client instead of coming back as a failed login. The app should treat these cases as an ordinary refusal, showing the usual login-failed alert rather than ending.

Today Login and ChangePassword hand back whatever PostJson returns. When the endpoint string is not a URI, building the request probably throws a UriFormatException. When the host can't be reached, the request fails with an HttpRequestException. A timeout surfaces as a TaskCanceledException. None of these are caught here, so the login page's handler gets an exception rather than a ScoutLoginResponse. The login page starts with a default address that is no URI in the test setup, so tapping login before saving an endpoint can bring the app down.

I'll wrap both calls in one shared async helper that awaits the request and turns exactly those three exception types into a ScoutLoginResponse with Success false and empty fields, using Guid.Empty. That way callers already handle the result the same way as a wrong PIN. I won't catch everything, because that would hide real bugs such as deserialisation errors.

The UI test should launch the app, try a login against the default address, and expect the "wrong username or pin" / "Login failed" alert. The login button should then be enabled again. After that the test saves the real endpoint and carries on as before.